Reopening a file in the right inspector can fail after the inspector is re-rendered. The single reused file web view is still attached to the grid from the previous render, and an element can have only one parent. Re-rendering should show the file without that conflict.

RightInspectorView keeps one JzCodeDiffWebView in _fileWeb and reuses it on every selection, so the web view is not restarted each time. Before returning _fileWeb.Root, the code tries to detach it from its old host. It only handles the case where that parent is a Border, clearing its Child. Per the comment, the host built by an earlier Render is the stage. When the parent is a grid, the Border check fails, nothing detaches the element, and adding it to the new layout hits the one-parent rule.

I'll match the parent as Panel, which covers Grid and any other multi-child host, and remove just this element from its Children. That leaves the old grid's other children alone. If a Border ever hosts the view again, this check would miss it, so the actual host types still need a look. ConversationStageView does the same Panel removal for its shared scroll viewer. A test should render a file, render again, and confirm the web view ends up with exactly the new parent and no exception.